Across the EmployeePassInquiry screen handlers, a failure in the PreProcess2 or PreProcess3 after-execute hook is logged with the PreProcess1 label and code ILBO0011. The session message for such a failure looks like it came from PreProcess1. Anyone filtering messages by code cannot tell the three stages apart. Each stage should report its own name and code, so a failure points to the stage where it actually happened.

In this handler, PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService each catch an exception, call FillMessageObject with "cwovwwpresavinq : PreProcess1()" and "ILBO0011", and rethrow. Summary comments on both methods describe this mismatch as if it were intended, and the one on PreProcess2 tells readers to allow for it. The cause is probably the PreProcess1 catch block being copied without updating its text. The same copy-paste appears in the sibling screens: UiProfileIlboHandler, cwovwwpent, ProfileScreenLogic, cwovwwpempavinq, cwovwwpempldginq, cwovwwpempassinq and cwovwwpresassinq. The fix has to be the same in every handler so codes stay consistent.

I considered keeping the shared code and only updating the comments, but a single code for three stages defeats filtering by code. So PreProcess2 becomes "PreProcess2()" with ILBO0012 and PreProcess3 becomes "PreProcess3()" with ILBO0013. I'm inferring that numbering from the ILBO0013 already mentioned as PreProcess3's code elsewhere. The misleading summaries go. The rethrow behaviour stays. Anything that matches on ILBO0011 for these hooks still needs a look. A test should force each hook to throw and assert the recorded label and code.